Generating the mapper code for an external data definition fails with a null reference when the definition's DB mapping has no base connection configured. Generation should still go ahead in that case, passing no connection to the row mapper, and should not crash.

Right now the code builds the BaseCodeGenerator by calling DataRowMapper.Create with definition.DBMapping.GetBaseConnection().Connection, all in one expression. When GetBaseConnection() returns null, the .Connection access throws a NullReferenceException inside the try block. The real problem then gets hidden behind whatever the catch does, and no mapper comes out. The fix is to call GetBaseConnection() once, keep the result in a local, and pass its Connection only when the result is non-null, passing null otherwise. I use an explicit null check rather than the ?. operator, probably to stay compatible with the language version the project targets.

The open question is whether DataRowMapper.Create accepts a null connection. It probably needs a look to confirm it handles that case, either by falling back to some default or by skipping connection-dependent work. The code that records the definition in _mappersDefinitions before generation stays as it is. A test should run generation on a definition whose base connection is null and check that no NullReferenceException is thrown and that a null connection reaches the row mapper.